Message box calls in AllianceStartVC, and in the other view controllers, pass bare integers like 1 and 3 to pick the box style. It is hard to tell which number means an OK-only box and which means OK/Cancel. The calls should name the box type, so the code is easier to read and misuse is less likely.

Right now AllianceStartVC calls showMessageBox(3, 103) for the "pay gold and start" confirmation. It calls showDelayMessageBox(1, 126, 1) for "alliance created". The first argument picks the box style. From how the calls are used, 3 is probably OK/Cancel and 1 is probably plain OK, but nothing at the call site says so. MessageVC, AttackListVC and SendMessageVC use the same magic numbers. I want every call to use MessageBoxType.OK or MessageBoxType.OK_CANCEL instead.

I'll define the enum with explicit values so OK stays 1 and OK_CANCEL stays 3. That way behaviour doesn't change wherever the value is compared or stored. I still need to check whether the showMessageBox and showDelayMessageBox signatures in NetworkObject take the enum or an int. If they take an int, the calls need a cast, so changing the parameter type is cleaner. I also need to check the switch in the message box code for other values such as 2. Other callers must be updated at the same time so everything still compiles. A test should confirm each converted call still opens the same box with the same message ID, and that the trailing delay argument, 1 here, is still passed through unchanged.